The UI forms still use the old naming. The application namespace is still SolveLia, and the forms import the LorvaDex_* shared libraries and use the FennoRel controls named after LorvaDex. Those shared libraries and controls now ship under the TickerPlant naming, so the UI project no longer lines up with what it references. CFrmCommodityTrends and the other forms need to build against the renamed libraries and live in the renamed UI namespace. They should behave exactly as before: same controls, same Link/Unlink images and tooltips, same logging.

CFrmCommodityTrends currently imports LorvaDex_Common and LorvaDex_Global and sits in namespace SolveLia. Because of the FennoRel using, its fields are typed with unqualified control names: CLorvaDexComboBox for the exchange, instrument, trading-type and trends selectors, and CLorvaDexButton for m_ButtonLinkUnlink. When the window's link state is read, it picks the button's background image from SolveLia.Properties.Resources.Unlink or .Link. It then sets the tooltip to "Unlink" or "Link" and calls AttachLinkEvent only when IsLinkCommodityTrends is true.

The need is a naming one. The shared assemblies and the FennoRel combo box and button types now carry the TickerPlant names, so the old references have to follow. I want to rename in place rather than add using aliases or keep SolveLia as a shim namespace. Aliases would leave a half-renamed codebase that nobody can grep cleanly, and they would still break as soon as the old assemblies are gone. A straight rename keeps every form consistent with the libraries it consumes.

The class is partial, and the designer half declares it in namespace SolveLia and constructs the controls as FennoRel.CLorvaDexComboBox and FennoRel.CLorvaDexButton. Both halves have to move to TickerPlant_UI together. Otherwise the compiler sees two unrelated classes, and the field types would disagree with the instances the designer creates. The same applies to every other form in the project, for example CFrmEventTrackerFAO. That form also uses the label type, the check combo box MVT type and the Start/Stop/Config buttons, and it calls CErrorLog.WriteLog fully qualified through LorvaDex_Common, so those qualified calls need updating as well. Properties.Resources is generated in the project's root namespace, so the resource designer and the project's root namespace setting probably need to change to TickerPlant_UI too. That still needs a look.

Some names do not map by a simple prefix swap, so each import has to be checked against the library's actual new name. MCX_SX appears to become MCX_SE, and PreciousMetal becomes all caps. CLorvaDexTextBoxNumeric stays as it is here, and the designer also still constructs it as FennoRel.CLorvaDexTextBoxNumeric. That suggests FennoRel has not renamed that control, but I should confirm it before leaving it alone. FennoRel itself keeps its name.

There are a few edge cases to check. Some forms use XML serialization. If saved layouts or workspace files record type or namespace names, files written under SolveLia may not load under TickerPlant_UI, so that needs checking. Anything that looks up types or resources by string name, such as reflection, manifest resource names or config sections, could also still embed the old namespace and should be searched for.

For testing, the first gate is that the whole solution compiles with no LorvaDex_* namespace imports or SolveLia references left. The only exception is intentionally unchanged types like CLorvaDexTextBoxNumeric. Beyond that, opening CFrmCommodityTrends should show the Unlink image and "Unlink" tooltip, with link events attached, when it is linked, and the Link image and tooltip when it is not. The designer view should still load the form. A previously saved layout should still restore, or that incompatibility should be known up front.